The computer-info helper reports the domain of whoever is logged on, not the domain the machine is joined to. When a local account, or an account from another trusted domain, runs on a domain-joined computer, the domain name and the domain SID come back wrong. Both should describe the computer's own membership, and a workgroup computer should still report its own name.

Right now `DOMAIN_NAME` returns `Environment.UserDomainName`, which is the logged-on user's domain. A local user on a domain-joined machine gets the machine name. A user from a trusted domain gets that other domain. The SID property has the same flaw because it looks up `Environment.UserName` in a `PrincipalContext` built from that name. `IsDomain` probably depends on `DOMAIN_NAME` too, so I still need to check how it decides.

I'll ask Windows for the join state directly with `NetGetJoinInformation` from netapi32. A status of 3 means the machine is joined to a domain, and then I return the name it hands back. Any other status returns `Environment.MachineName`, and so does a non-zero return code, which also keeps the old workgroup behaviour. The buffer is freed in a finally block whenever the call succeeded, whatever the status. For the SID on a domain machine, I'll look up the computer account, `MachineName + "$"`, instead of the user, so the domain SID no longer depends on who is logged on. The workgroup path still looks up the current user in the machine context. Tests should cover a domain user, a local user on a joined machine, and a workgroup machine.